The ShopAdd element code does not build cleanly. Its imports treat a data-methods class as if it were a namespace, and it pulls in an unneeded one. For a checkbox label, the id is built from a different name than the label's "for" target. The file should compile, and the label id should match the element name in both branches.

The file imports `dorrador.Sys.Data.DataMethods` with a plain using. Other code calls `DataMethods.grsGetDBRecordsetPQ` and similar, so DataMethods is a class, and a plain using on it will not compile. Switching to `using static` keeps the unqualified calls in this file working without touching each call site. Qualifying every call would also work but would spread the change. `dorrador.FrontendApp.Elements` looks unneeded here, so I drop it, though I still need to confirm nothing in the file relies on it.

In the checkbox branch, the real label's "for" uses `sElementName`, but its id uses `msElementName`. The plain label-tag branch builds the id from `sElementName + "_Label"`. So the id should come from `sElementName` too, and both branches then produce the same id for the same element. A rendering test should check that a checkbox label's "for" and id both derive from the element name, with the id ending in "_Label".